The tap handler that opens the DRS modify popup keeps the tapped row's AWB number in a variable called `ss` and passes a literal in one called `i`. These names say nothing, so the call is hard to read. Give them meaningful names without changing behaviour.

The handler casts `e` to `TappedEventArgs` and turns its `Parameter` into a string. The comment says this is the tapped row's AwbNo, bound as CommandParameter in the item template. It also sets an int to 1. Both go into `DRSModifyPOPUP` along with the list view, `CountAwb`, `ObjRunsheet`, `lblWeight` and `DRS`. With the names `ss` and `i`, a reader has to open the popup's constructor to know what the first two arguments are. I am calling them `awbno` and `key`. That matches the `awbno` name I am giving the same value in the manifest tap handler, so the two pages read alike. I keep the literal 1 as it is. I don't know what the popup does with it, so `key` is as specific a name as I can justify until I check the constructor.

This is a pure rename. The arguments and their order stay the same, and so do the connectivity branch and the unawaited `PushPopupAsync`. No test should see a difference. A manual check is enough: tap a row and confirm the popup still opens for that AWB. The same clean-up of short or misleading local names (`f`, `h1`, `ad`, `s`, `m`, `md`, `admin`) is happening across the other pages in the same pass.